The grid setup and refresh code in this WinForms tree-grid control uses generic local names: a shared CellStyle called `val`, a row counter `num`, a boolean `flag`, a file list `list` and a loop item `item`. Anyone reading or changing the refresh logic has to work out what each one holds. This matters most for `flag`, which decides whether `SourceGroups.CurrentGroupID` is incremented afterwards. The wanted outcome is that these locals get names saying what they mean. The grid's contents, styles, checks, tree levels and group-ID handling must stay exactly as they are now.

Two areas are involved. The style setup creates a "Data" style and assigns it to the colColor column. It then reuses the same variable for a "FixedGroup" style with a silver back colour, and again for a "Check" style that centres image and text. That "Check" style goes to the colBBOX and colV columns and to row 0 of both through SetCellStyle. The refresh path clears every row after the first and adds one hidden row. It then walks SourceGroups.Groups, adding a node row for each group whose ParentID is not -1, followed by a row for each of its files. A row counter is incremented before each Rows.Add and indexes every cell write. A boolean is set whenever CurrentGroupID is less than or equal to a group's ID. At the end it causes CurrentGroupID to be bumped by one.

The problem is only readability. The names `val`, `num`, `flag`, `list` and `item` say nothing. The counter is really the grid row being filled. The boolean really means the current group ID has caught up with an existing ID and must be advanced past it. The list is the set of files to display, which is either group.Files or the filtered and sorted subset when InFilter is on.

I'll rename them to `style`, `row`, `bumpGroupId`, `files` and `file`. I'm keeping the single reused `style` variable rather than splitting it into separate variables per style. Splitting would be tidier, but it widens the change beyond renaming, and the current ordering shows the last assignment is what reaches row 0's SetCellStyle calls. A plain rename keeps that ordering exactly and gives nothing to get wrong. I also thought about pulling the group-row and file-row blocks into helper methods. That is a separate refactor, though, and I'll leave the structure alone.

The edge cases are all about making sure nothing changes by accident. The new names must not shadow anything already in scope. The lambda parameter `fe` in the filter is distinct from `file`, and the loop variable `i` in the later expansion loop doesn't collide. `row` is declared inside the same block as before, so its scope is unchanged. The pre-increment pattern has to survive: increment, Rows.Add, then write cells. Group.Row must still be assigned the counter value after the group's cells are written. The file rows must keep Node.Level at group.ParentCount + 1. The InFilter branch must still replace the list with the Where/OrderByDescending result.

Nothing else needs to change, since these are all method locals. Their names can't leak into other files, and the wider project has no other code change riding along. I'll still let the compiler confirm there are no leftover references to the old names inside the method, such as in the expansion loop or the final `if` that increments CurrentGroupID.

Because behaviour is meant to stay identical, a test should pin down the refresh output. After loading a few groups (including one with ParentID -1 and one nested) and files, the test should check the row count. It should check that row 1 is hidden, that file and group names sit in colFileName at the expected rows, and that Node.Level values and check states match. It should check that each group's Row points at its node row, and that CurrentGroupID ends one past the highest group ID when it started at or below that ID. With InFilter set, only files with non-zero PointBarDictionary values should appear, in descending order.